When I pick an earlier entry in a combo box bound to a context property, such as the cashier list, the property can end up holding the previously selected entry instead of the one I picked. The bound property should always reflect the entry actually chosen.

Right now the override of SetContextProperty ignores the incoming bool and always writes Value to the bound property, like SelectedCashier. It does this whenever the flag changes, not just when the entry is ticked. When the selection moves, the entry losing its tick also writes its own Value. If the untick happens after the new entry's tick, which is probably the order when picking an earlier index, the old value overwrites the new one.

The fix is to write only when IsChecked is true. An unticked entry then leaves the property to whichever entry is ticked. I'd rather guard here than change the collection's selection order, because every entry should follow one rule: only the ticked entry writes. A test should fill a collection with three entries, select index 2 and then index 1, and assert that the property was written exactly "third" then "second", with no extra write.